Small cleanup in the dependency-graph output code. The catch block binds an exception variable it never uses, which probably draws a compiler warning. The ".dll" suffix is a hard-coded literal beside a named extension constant. GetOutDirectory calls its path variable dotDir even though it builds the general output folder. Tidy these without changing behaviour.

The top-level handler catches WsException as "e" but never reads "e". The comment says any WsException ends the process with exit code -1, so only the type matters. I drop the variable name, which should also clear any unused-variable warning. When the dot file path is built, the name is the label, then a literal ".dll", then DotExtension. The comment says label "Foo" gives "dots/Foo.dll.dot". I want a DllExtension constant next to DotExtension so both suffixes are defined in one place. I need to check whether DllExtension already exists in the class and add it with the value ".dll" if it does not.

In GetOutDirectory the local dotDir is actually the combination of _outputDir and OutFolderName. I rename it to outDir so it is not confused with the dotDir in the path builder above. The path, the create-if-missing check and the return value all stay the same. A test should pin down that label "Foo" still gives a file name ending in "Foo.dll.dot" under the output directory, and that the directory is created when it does not exist.